Three problems show up around section changes and the hint check. A section widened in the editor past the length of its rows, or one holding a null cell, throws instead of treating those spots as empty, the way '#' is treated. The HUD keeps showing the old move count after a section change adds two moves. And candies that fall in the frame the hint check runs can be missed, which can wrongly reset or trigger the hint or shuffle logic.

GetCellConfig indexes rows[row + offsetY].cells[column + offsetX] of The.section directly. The target-reachability scan that walks every section repeats the same indexing by hand. If numberOfColumns is larger than a row's cell list, the index runs out of range, and a null entry fails later on Fit or isAvalable. I'll give GetCellConfig an optional section parameter that defaults to The.section, so the scan can call it instead of duplicating the indexing. Inside, an index past the row's Count or a null cell returns a new CellConfig with isAvalable false, which is exactly what '#' means. A missing row is still not guarded; the case I have is columns widened past the rows. A test should widen section 1 to 4 columns, null one cell, move into it, and check there are no errors and both spots are unavailable.

In the hint step, IsReady returns the value cached at the start of Update, and the comment there admits that. CheckBurn and this frame's Fall can change the board after that point, so the check can be stale and the hint or shuffle logic can act on a board that is still moving. Calling CalculateIsReady right before the check is cheaper and clearer than reordering Update. A test should tap, run, and assert that no shuffle sound plays and that a hint appears. Separately, MoveLimit += 2 changes the counter without updating the HUD, so I'll call GameGuiJelly.instance.Sync() right after it and test that the moves label reads "12".